PlotBuilder reads queue windows and link capacity through the opaque fields struct26_0 and struct26_1, so nobody can tell which value is the queue start, which is the queue end, or what the stopline value behind the approach and link totals means. The field names should say what they hold, so the plotting code reads clearly and stays in step with the renamed members used across the graph and viewer code.

Today PlotBuilder builds its list of QueueSpan values from each QueueWindow in LinkQueueResults and FlowCalculator. It passes struct26_0 as the first argument and struct26_1 as the second. For the length and capacity lookup it reads struct26_0.value either from an Approach's Stopline or from a CtmLink directly. That is the same name with two different meanings, which is the real confusion. The members are being renamed project-wide: QueueStart and QueueEnd on QueueWindow, and _linkCapacity on the stopline and link types. The graph code and the Netcon viewer already move to these names, so this file has to follow or it won't compile.

This is a pure rename. The argument order, the .value access and the NotImplementedException for unknown target types all stay exactly as they are. I'm not adding wrapper properties or changing types, because the other call sites use the new names directly. The cell-level struct26_0 and struct26_2 accessors on timestep Cells keep their names, so I leave those alone, and I still need to check whether anything else references the old QueueWindow or link fields. A test only needs to confirm that the queue spans and the mstotalm value come out the same as before for both an Approach target and a CtmLink target.